Several ride and lift calculations borrow named constants that mean something else entirely: a crossing duration, a cab wall size, a per-view pose limit, a plane window-seat drop. Each just happens to hold the number needed. So tuning one of those for its real purpose would quietly change the lift's settle bounce, the story-pose slot keys for ride seats, or rider eye heights. Each of these places should carry its own value, so the behaviours are independent. Nothing visible should change today: lifts, seat keys and ride eyes should come out exactly as they do now.

The lift easing splits the normalised time u into phases. It rises smoothly until 0.5 and holds at 1 until 0.62. It then falls quadratically over 0.08 to a breakpoint, bounces sinusoidally over another 0.08 to 0.78, and rests at 0. That middle breakpoint is CrossSeconds and the bounce height is CabWall. Elsewhere in the seat code, the story-pose key stride per building is MaximumTownStoryPosesPerView, and the seat drop and eye lift use PlaneWindowSeat. None of these constants describes what it is used for here. They were picked because the numbers matched.

I'll write the values in place as plain literals: 0.7 for the breakpoint, 0.12 for the bounce, 64 for the per-building key stride and 0.55 for the seat drop. The comment that names PlaneWindowSeat becomes 0.55 too. Ball kicks and seat posture code in other files get the same treatment, and there CrossSeconds becomes 0.7 and the non-horse seat drop becomes 0.55. That probably confirms these literals equal what the constants hold now, but I'll check each definition so nothing shifts. I could add new, properly named constants instead. But each number has essentially one or two uses, and the surrounding comments already explain them. Literals keep the sites readable without adding more shared names that invite the same borrowing.

Some values have to stay consistent. The lift phases must remain contiguous: 0.62 plus 0.08 gives 0.7, and 0.7 plus 0.08 gives 0.78. Otherwise s jumps. The 0.55 lowered from the reported seat must match the 0.55 the eye calculation adds back, and the comment records that pairing. Since the two are no longer tied by a name, a future edit has to touch both. For the key, the stride of 64 must still exceed the 32 offset plus train times eight plus car, so slots from neighbouring buildings don't collide. That holds only while trains stay below four, which I'll keep in mind rather than change.

Tests should pin the lift easing s at sample points around 0.62, 0.7 and 0.78, a ride-seat key for a known building, train and car, and a rider's eye height relative to the seat. They should also check that these stay fixed when the named constants are edited.